Two parts of the combat display misbehave and have no coverage. The combat panel's totals should be each side's skill (the enemy's comes from its attack value) plus that side's own two rolled dice. At present they are not reliably that, so players see a wrong result for a round. In the zombie fight screen, a fight with fewer zombies than an earlier one should show only its own zombies. Instead, leftover images from the bigger fight can stay visible. Both should be fixed and locked in by tests so they do not come back.

The combat panel, CombatUI, takes enemy stats through UpdateEnemyStats and runs a round through AttackRoutine with two dice arrays. It then exposes player_total and enemy_total. The totals probably mix the two sides up, either adding the wrong side's dice or reading the wrong skill. I still need to look at how AttackRoutine spreads the dice across the frames of its animation. The fix belongs in CombatUI itself, because the panel is what the player reads, and I would rather not patch around it in the controller. The test builds the panel's parts by hand: a UIStat for each of skill, dice, total, luck and stamina on both sides, labels, and two dice images per side. It sets an enemy with attackValue 5 and player skill 8, rolls 6 and 5 against 1 and 2, and steps the host long enough for the routine to finish. It then asserts "19:8". Those numbers are distinct enough that a swap of dice or skills would show up.

For zombies, BBZombatZombiesController.updateZombies lays out images under zombieParent based on zombieCount. It probably only activates the first zombieCount children and never deactivates the rest. So going from 4 to 2 leaves two stale images visible. The fix should make every child past the count inactive, not only create or turn on the ones needed. The test supplies a zombieCombatImages config entry and makes four child images. It runs updateZombies with 4 and then with 2, and counts the active children, expecting exactly 2.

Both tests start from SaveTests.Game() so config and singletons exist. Other combat flow tests, covering luck, per-turn effects and drops, are handled alongside at the screen level.